Every time a blueprint is selected in the blueprint list, its preview image is loaded from its PNG file into a new texture. The old texture is never freed, so memory use keeps growing as the user browses. Previous preview textures should be released when a new one is loaded.

On selection, the code calls loadPNG on the entry's filePath and assigns the result to blueprintIcon.texture whenever it is not null. Each call probably creates a fresh Texture2D. Nothing keeps a reference to the previous one or calls Destroy on it. Unity does not garbage-collect native texture memory on its own, so every click leaves an orphaned texture behind. The component needs to track the texture it created. Before loading the next preview, it should destroy the one it is holding.

I'll add a loadedTexture field. When it is non-null I destroy it, then load the new texture and store the result in the field. If loadPNG returns null, the field becomes null and the icon may still point at a destroyed texture. That branch probably needs a look. I'm only tracking textures I create myself, so I can't destroy a shared asset by mistake. I should also check whether the component frees the texture when it is destroyed. A test should select several entries in a row and confirm that only one preview texture stays alive.